The COS object classes use method names that say nothing about what they do. QuoteForm writes an object's file syntax, SplitToolbox makes a deep copy, and DisconnectPackage encrypts on one type and clears contents on another. Give these members names that match their behaviour, so readers and maintainers stop misreading the serialization, copying and encryption paths.

In this hex-string class, QuoteForm takes the object's data and runs it through context.SelectClient.DisconnectPackage, keyed by the object number. It then writes the bytes between ASCII 60 and 62, the hex string brackets. SplitToolbox returns a copy that shares the byte array. The names hide all of this. The worst case is DisconnectPackage: on the encryption client it is the encrypt step, and on PdfCosObject it is the virtual that clears containers. I will rename them to Write, Encrypt and DeepCopy, and use ClearContents for the base virtual. Renaming is better than adding wrappers, which would leave two names per operation and keep the collision.

This is an override chain, so the base PdfCosObject and every override have to be renamed together. That covers the array, string, boolean, number and name classes and the encryption client, plus callers such as the array's recursive Write and DeepCopy calls. Any type still carrying the old name would fail to build with the override keyword, which helps catch misses. Behaviour should not change. A test should check that the bytes written and the copy semantics are the same as before the rename, including that this class's copy still shares its array.